In the Veldazo report, the total shown in xrLabel20 resets on every page, so a multi-page report shows only each page's subtotal. The figure should be the total for the whole report, so readers see one correct overall number.

xrLabel20 is bound to xrSummary1, which uses the "{0:n0}" format string and has Running set to SummaryRunning.Page. With that mode DevExpress restarts the accumulation at each page break, so on a report spanning several pages the label shows a page-level total. That is the mismatch: the label is meant to carry the report-wide total. Switching Running to SummaryRunning.Report makes the summary accumulate across the entire data source. The label's format, alignment, padding and size can stay as they are.

I could add a separate report-footer label for the grand total and leave the page subtotal in place. But the task is to correct this one figure, not to add a second one. I still need to check which band xrLabel20 sits in. In a page footer, a report-level running value shows a cumulative total up to that page, not the final total. It reaches the grand total only on the last page or in a report footer. A test should render data spanning more than one page and confirm the value equals the sum over all rows.